When a point or polygon shape on the 3D map changes its Coluna, later property changes on other shapes in the same collection reach the wrong layer. Hiding the second shape after changing the first one's Coluna hides the wrong one. A Coluna change should leave every layer where it was, so that each shape keeps controlling its own layer afterward.

The PropertyChanged handlers for mutable point and polygon shapes get an index when the listener is attached. That index points into circles or polygons. Visivel and Legenda act on that index only. For Coluna, the handler calls RemovePointLayer(index) and then AddPoint(infoShape), or the polygon pair. The add probably appends, so the rebuilt layer moves to the end and the entries after it shift down. Every other listener still holds its original index, so the next Visivel on the second shape lands on whichever layer now sits at its old position. That is the stale-index bug.

I could re-attach all listeners with fresh indices after each Coluna change, but that touches every shape to fix one. Rebuilding the layer at the index it already has keeps every captured index valid. So both Coluna branches should call an in-place set, SetPoint(infoShape, index) and SetPolygon(infoShape, index), and the doc comments should say the layer is rebuilt in its own place. The line-shape path probably needs the same treatment, and I still need to check it. The test should cover two shapes of each kind. It changes Coluna on the first, sets Visivel false on the second, and after a couple of frames expects only layer 0 visible for lines, points and polygons.